When a quest story card is initialised more than once, tapping it fires several click handlers, all using the newest dog data. Also, an image download that finishes after the card is destroyed can still run against the dead card. Each tap should act once, and late loads should be ignored.

Init in QuestStoryItem calls EventDelegate.Add on the UIButton's onClick without clearing it first. Any card that gets re-initialised, as happens when a list reuses its items, piles up one more callback per call, and the existing comment already says so. Clearing onClick right before adding is the simplest fix and keeps the same registration code. The catch is that this drops any handler another component put on the same button. I probably need to check whether anything else relies on adding to this onClick.

The image-load callback compares the last path segment of the URL with the last path segment of the loaded path and returns early on a mismatch. Only afterwards does it check this != null, and that check guards only the dogImage lookup. I'm moving the destroyed-object check, using Unity's overloaded == null, into the early return. That way a card destroyed before the load finishes does nothing. The later this != null check becomes redundant, but it does no harm. A test should show that one tap after two Init calls produces one action, and that a load finishing after Destroy does not touch the texture.